The asset-loading helpers in SceneManager are padded with noise. Each one stores its result in a temporary variable only to return it on the next line, and the game-information load closes its JSON reader by hand at the end of its branch. This makes simple pass-through methods look more involved than they are and hides what each one actually returns. I want these helpers tidied up as part of a wider cleanup pass, with loading behaviour exactly as it is today: the same return values, the same null cases and the same error logging.

Right now `LoadGameObject<ComponentType>`, `LoadGameObject`, and the material, sprite and audio clip loaders each assign a local (`gameObject`, `material`, `sprite`, `clip`) and immediately return it inside a try block whose catch logs the exception. The locals add nothing. They are never read twice or inspected, so returning the expression directly is equivalent. The existing comments still hold. A missing prefab makes `Resources.Load` return null and `Instantiate` throw, which the catch logs. A missing material returns null without throwing. Nothing the callers see changes.

The one edit that needs care is dropping `reader.Close()` after `jsonSerializer.Deserialize` in the game-information branch. That call only makes sense if nothing else disposes the reader. I'll check that the reader is owned by an enclosing disposal scope, probably a using block, before removing it. If it isn't, removing the call would leak the file handle and I'd keep it instead. I'm leaving the deserialization itself alone, including the TypeNameHandling mismatch noted in the comment, since this pass is about form, not behaviour.

I'm not restructuring the try/catch blocks or changing the null-return contract, even though the inline comments suggest callers already handle null. That would be a behavioural change, and it belongs in its own task. The sibling scene scripts get the same kind of tidy-up at the same time. A quick check should confirm that loading a present and a missing prefab, material, sprite and clip returns the same objects or nulls as before. It should also confirm that loading game information still produces an equal `GameInformation` and leaves the save file unlocked afterwards.